This entity registers and releases its eight observable properties (Label, Help, Size, Members, CycleTime, Length, ChartType and Validity) in OnInitialize and OnDeinitialize. Other entity classes are moving from the BrinoLin infrastructure to the CoDIA infrastructure. Alongside that move, these registration and release calls no longer reliably pick the IObservableProperty-based registration. The class should build again and keep exactly its current behaviour: the same eight properties are wired up on initialize and released on deinitialize, in the same order. Observers that are never started or never released would break change notification or leak.

OnInitialize passes each of the eight property objects straight to InitializeObservableProperty. OnDeinitialize passes the same eight, in the same order, to DeinitializeObservableProperty. The comments in both methods insist the two lists mirror each other. Sibling entity classes with the same pattern are switching their DesignByContract and Logging usings from BrinoLin to CoDIA. My reading is that the calls, as written, now either become ambiguous between overloads or stop converting implicitly to IObservableProperty. I still need to confirm which it is by checking the property types and the base-class overloads, but the remedy is the same in both cases.

I'll make each argument an explicit IObservableProperty at the call site. That states which registration is intended and leaves the base class and the property declarations alone. The other options would be adding a new overload or changing what the property accessors return. Either one touches shared code used by every entity, and I'd rather keep it to call sites. Because many entity classes follow this pattern, I'll apply the same change to every OnInitialize/OnDeinitialize pair that hits the problem, not just this one. I'll keep the property list and its order untouched everywhere.

There is one risk. An explicit interface cast is checked at runtime. If any of these property objects doesn't actually implement IObservableProperty, the failure would move from compile time to an InvalidCastException during Initialize or Deinitialize. I should verify that all eight property types implement the interface. A test should create the entity, call Initialize, and check that a change to each of the eight properties reaches its observer. It should then call Deinitialize and check that the observers are released, so the two methods stay symmetric and no cast throws.